Saving in the GravityFX Plugin Tool crashes with an unhandled exception when a plugin script can't be written. This happens if the GravityFX Plugins folder is missing or NotToBeAffectedShips.py is locked by another program. The tool should instead show its usual error box and leave things as they were.

Two save paths open a StreamWriter on PluginPath with no error handling. One writes a new plugin script, replacing any existing one of the same name. The other rewrites NotToBeAffectedShips.py after reading it and removing a ship. If the Plugins directory has been deleted, or the file is held open with read-only sharing, the constructor throws and the tool crashes. Elsewhere the code already reports problems through MessageBox with the "GravityFX Plugin Tool Error Box" title, so I'll wrap each constructor in try/catch and show a message that says what was not done.

The two paths fail differently. For new plugin creation I return right away, because every later sw.WriteLine assumes a writer. The removal path already leaves sw null and checks sw != null before writing, so there the catch only needs to show the message and let that check skip the write. Tests should check that the error box appears in three cases: while the NTBA file is locked, after the Plugins folder is deleted, and when saving a GravTorpedo plugin with no folder.